The town test suite has no coverage for two player-facing flows: spending wizard power XP on a power, and buying from the Halloween seasonal shop. A player with enough XP should be able to pick a power such as Sap, level it up twice, buy an extra slot and equip the power, with the XP correctly deducted and the panel showing it as active. In the Halloween timeline, buying the Pumpkin Helm should cost pumpkins, add the helm to the inventory and update both pumpkin counters on screen. These flows can regress silently, so they need to be pinned down.

The town tests already drive the UI through Host.Run with "click" and "show" commands against named canvas objects. So the new checks should go through the same route a player takes: opening the wizard powers panel from the town canvas, clicking buttons on the WizardPowerPrefab(Clone), then reading back state. For wizard powers I set WizardPowerPanelScript.WizardPowerXP to 550, select Sap, click level up twice, buy a slot and equip. After that, Sap's PowerLevel should be 2, XP should be down to 50, Sap should be Equipped and WizardPowerSlots should be 2. The NameText should read "Sap, Lv. 2 (ACTIVE)". Asserting the exact remaining XP also pins down what the two levels and the slot cost together, so a price change will fail loudly. I find Sap through PrimaryData.WizardPowers by Name() and not by index, so the test does not depend on list order.

The seasonal shop only appears in a timeline, so the plain Town(0) helper is not enough. I use Play.Town with a setup callback that sets AlternateTimeline.currentTimelineA and timelineA to TIMELINE_HALLOWEEN. I then give 600 pumpkins through PrimaryData.seasonalCurrency, and clear TownScript.clickBlocked so the building click is not swallowed. Buying item 1 should leave 100 and put "Pumpkin Helm" in InventoryScript.inventory.

The easy edge to miss is display refresh. The currency value can be right while the labels go stale. So I also assert that both the shop's GoldText and the town's Pumpkins text show 100. Together these checks catch missed deductions, missing items and UI that does not update.